Across the solution, many source files and precompiled Razor views import namespaces that are never used. One example is the generated class for the admin AdUserGroups list partial view. These stale imports clutter the code, hide what each file really depends on, and get in the way of reorganizing the domain model namespaces. They should be cleaned up.

The generated class for _AdUserGroupsList.cshtml carries a `using` for Requestor.Domain.Model.CustomTypes, one for Requestor.Domain.Model.Xml, and two for Requestor.Domain.Model.Entity. One of the Entity imports sits under the view's line-4 marker. The other sits in the block of default imports next to Trirand.Web.Mvc. The view probably uses nothing from these namespaces. The other imports, which include the one under the line-8 marker, are probably what it actually uses, so those stay. The same pattern of leftover imports shows up in controllers, models, services and other generated views across the solution.

I will drop these directives and leave the surrounding `#line`/`#line default`/`#line hidden` scaffolding in place. That keeps the source-line mapping of the generated file unchanged and the edit small. Regenerating the whole file is the alternative, but it would create churn. One thing still needs a check: the .cshtml probably has matching `@using` lines, and those must go too, or the next generation will bring the imports back. The build is the test here. The project must still compile, and the partial must still render in the admin area. That confirms no type from these namespaces was actually referenced.